Component icons across the SYRONIX Grasshopper plugin are read from several different resource holders: `Resources`, `SYRONIX.Resource`, `Resource_SYRONIXComponent` and `SYRONIX_EO_Bitmap`. Several of them need extra namespace imports. Icons should all come from the project's own `Properties.Resources`, so that there is one place to maintain them.

In this Setup component, `Icon` returns `Resources.FileTransfer`. That unqualified `Resources` probably resolves through `using SYRONIX.Core`. Other components use their own sources: `SYRONIX.Resource.Slicer_3_InfillOffset36x24`, `Resource_SYRONIXComponent.slicer`, `SYRONIX_EO_Bitmap.DefineSeamData`. As a result, which bitmap a component gets depends on its using directives, and those directives spread across files.

I'm pointing every `Icon` at `Properties.Resources.<name>`, keeping each bitmap name the same. I could instead keep an unqualified `Resources` alias, but naming `Properties` explicitly avoids any clash with another `Resources` type or namespace that is in scope. Here `SYRONIX.Core` then looks unneeded, so I drop that import. I still have to check that nothing else in the file uses it. Each name, FileTransfer included, must exist in the `Properties` resx, or the build fails. I also need to sweep the components not yet touched. A useful test loads every component and asserts that `Icon` is non-null.